When an activity is deleted from a process, the code that reconnects its predecessors to its successors breaks in two ways. Predecessor ID lists can end up with empty entries or double commas. The linking step also throws when only one of the two lists is empty. Deleting activities at the edge of a flow should work cleanly, with no crash and no bogus transitions.

In FindPredecessorsOfActivity, each recursive call's result, str_TempActivityIDList, is appended to sb_ActivityIDList together with a trailing comma, whatever the call returned. A branch that finds nothing therefore adds a bare comma. The list then holds empty items or ",,", and splitting it later probably yields empty IDs. The fix I want is to append only when the returned string is non-empty. I prefer that to filtering empty entries out at the later Split, because it keeps the list well formed at its source for every consumer.

In the transition-building method, the early return fires only when both str_PredActivitiesIDList and str_SuccActivitiesIDList are empty. If just one is null, the Split that follows throws. If one side is empty, no pair can be linked anyway, so the guard should be an OR. str_NewTransition stays null in that case, and callers probably already handle that result because of the existing both-empty return. Tests should cover deleting a first activity, a last activity, and a chain of deleted activities, and check that the ID lists contain no empty entries.